Serializing an equation node to JSON fails or produces bloated, unstable output. A handful of pass-through properties that only forward to the associated schematic node get serialized too. They should be left out of JSON so that saving works cleanly and only the node's own state is written.

Several members of this class are thin forwarders to the associated schematic node. ValidValues reads and writes `_associatedSchematicNode.ValidValues`, and ScenarioSelectorDependent, IsActualInput and Is2DArray are expression-bodied getters on AssociatedSchematicNode. Without a JsonIgnore on them, the serializer visits each one. That drags schematic-node state into the output. ScenarioSelectorDependent returns another IEquationNode, which can pull in a whole further graph and probably cycles. ValidValues has no null guard, so serializing a node with no schematic node attached can throw. On deserialization, the ValidValues setter would also write straight into the schematic node. IsRowTotal already guards with a null check, but these members don't.

I'd rather mark these derived members [JsonIgnore] than add null guards, because they are computed from the schematic node and carry no state of their own to persist. The schematic node presumably gets serialized separately, which still needs checking. A test should round-trip a node with and without an associated schematic node and confirm none of these four keys appear in the JSON.